A coin can be collected twice when the car touches it with more than one collider in the same frame. Each extra touch runs the collection again, so the player gets extra credit and the effects play more than once. Each coin should count exactly once.

Right now OnTriggerEnter only checks that the other collider's root has the "Player" tag, and then it calls CollectCoin. CollectCoin plays the effects and calls Destroy(gameObject). Destroy does not take effect until the end of the frame, so the coin is still live for the rest of that frame. The car probably has more than one collider under the Player root. When a second collider enters the trigger in the same frame, it passes the tag check and collects the coin again. Disabling the collider or changing the tag check would not stop this reliably. A simple per-coin flag would: OnTriggerEnter checks it before collecting, and CollectCoin sets it right before Destroy.

A test should call OnTriggerEnter twice on one coin in the same frame and assert that the count rises only once. Elsewhere, the road-extension test collects a coin and checks that it is not placed again. That ties into the generator's coin-placement changes.